The shop test for rewarded videos checks the debug log for ad messages ("rewarded video shown", "Unity Ads video … watched"). That ties it to how the ad layer phrases its logging. It should instead assert what the player sees and what gets saved, so that ad logging can change without breaking it.

Right now AWatchedVideoGivesSoulpointsAndWaitsItsCooldown scans play.log twice. After vid1sp it looks for "rewarded video shown". After vid2sp it looks for a line with both "Unity Ads video" and "watched". Those strings come from the ad plumbing, not from the shop's behaviour. Any rewording or removal of that logging fails the test even though the player still gets the soulpoints. The rest of the test already checks the real outcomes: the screen shows the amounts, the cooldown text starts with "avaliable\nin 9:", the button disappears, and spEarned.spOffset is saved.

I'll drop both log assertions. After the second video I'll check that the screen shows "400", which matches the first check where play.Shows("200") confirms the first reward. The saved offset of 400 and the vid2sp button being gone stay as they are. The test then fixes the visible total and the persisted value after each video, and it no longer depends on any log text.